The ChangeTips doc comment says the tip shows for "one real-time-scaled second." That is confusing, because the wait actually runs on scaled game time. Also, savingPrefs stores the zombie count in a local named ii, which tells the reader nothing. Make the comment accurate and the variable name self-explanatory.

ChangeTips waits with WaitForSeconds. The comment itself already says this wait does not advance when timeScale is 0. Calling it a "real-time-scaled second" mixes up real time and scaled time and contradicts the sentence after it. I'll change it to "one second of scaled time" so the summary matches the timeScale caveat. I could switch the coroutine to WaitForSecondsRealtime so tips also expire while paused, but that changes behavior. The comment documents the pause behavior on purpose, so I'm only fixing the wording.

In savingPrefs, ii holds the totalZombiesToSpawn value read from the Level2 component on the object tagged "MC". I'll rename it to totalZombiesToSpawn. It's a local that nothing else in the method reads, so the rename is contained. The value is still unused, though, and persisting it is probably still left to do. Neither change affects runtime behavior, so there's nothing new for a test to cover.